The XML reader mishandles several inputs. Callbacks and the after-load event can fire more than once for one object. A node's type attribute is honoured even when it names a type that does not fit the expected one. Dictionary rows that only carry an idKey lose their keys. Non-generic lists such as ArrayList fail to read. Kept unknown attributes pile up across reads and writes. Each read should produce one correctly typed object with its own unknowns, callbacks firing once.

The generic Read(Name, Type) creates the instance, runs OnBeforeRead, calls Read(Name, o), raises the after-load event and runs OnAfterRead itself. The object path it calls probably runs some of the same steps, so counters like loaded or before can end above 1. I will have it delegate to Read(Name, type), which already does the work. There I raise the after-load event only for ISerializable objects, since the other path probably raises it already. ReadObject's return value is also dropped where it may be a new object, so I will assign it back.

GetNodeType trusts any type name. I will pass the expected type and accept the found type only when it is assignable. Dictionary values and list rows get the same check. For dictionary keys, ReadAttribute with an int key type probably returns a default value rather than null when the attribute is missing, so the ?? fallback to idKey never runs. I will test with HasAttribute first. ArrayList has no implemented item type, so the list reader must check itemType for null before calling IsAttribute. The list writer should take its element type from IList<> or fall back to object.

ISerializeKeepUnknown's unknowns are assigned at write time, so repeated reads into the same object probably accumulate entries. I will reset them at the start of each read. The tests should pin down each callback count at 1, a bare Int32 read, a type given by name, idKey keys, an ArrayList of typed rows, and one unknown kept after a write and after a second read into the same object.